In BackToStartMenu, the loop in SelectCurrentButton uses a loop variable called `ss`, which tells the reader nothing. The codebase is getting a naming cleanup of unclear local names, and this loop should read plainly. Highlighting of the selected button must behave exactly as it does now.

SelectCurrentButton walks buttonsArray_Ref from 0 to Length-1. It gives the Text color highLightedButtonColor to the entry whose index equals currentButtonSelected, and normalButtonColor to every other entry. The only problem is the index name `ss`. It is unclear what it stands for, and it makes a plain index loop look as if it means something more. The same cleanup is renaming vague locals elsewhere, such as `t` to `tint` and `de` to `faceAnimation`, so this file should match.

For a bare array index the usual name is `i`, and that is clearer than a descriptive name here. I'll keep the for loop rather than use foreach, because the comparison with currentButtonSelected needs the index. The bounds, the equality check and the color assignments stay exactly as they are. The variable is local to the loop, so nothing outside the method refers to it. The only check needed is that moving through the buttons still highlights just the selected one.